In AkaZoomBackCtrl's zoom setup, the vertical zoom factor uses a local variable named f_zoom_yrh. Its horizontal counterpart is simply f_zoom_x. The stray "rh" suffix makes it unclear whether the value is the plain y-axis zoom or something else. Readers then have to trace its uses to be sure. The variable should be named to match its x-axis partner so the fit-to-parent logic reads symmetrically. Behaviour must stay exactly the same.

Today the method sets both per-axis zooms to 1.9f. If the parent RectTransform's sizeDelta.y is smaller than the aka sprite's height times the y zoom, the y zoom drops to the ratio of parent height to sprite height. The same check is done for x. The smaller of the two becomes f_final_zoom, as the comments describe. The y-axis value lives in f_zoom_yrh, and nothing about it differs from f_zoom_x except the suffix. The comments already call it "the y zoom", so the name is the only thing that suggests a distinction. I'll rename it to f_zoom_y everywhere: the declaration, the 1.9f initialisation, the height comparison and reassignment, and the final min selection.

This is a local variable, so no other file or serialized field depends on it. I could also pull the repeated GetComponent<RectTransform>() calls into locals, but that is a separate cleanup and I'll keep this a pure rename. The main risk is a missed occurrence, and any leftover reference would fail to compile rather than misbehave. No test pins down anything new. A check that a parent of height 400 with a 300-high sprite still gives about 1.33 confirms behaviour is unchanged.